The test world has dwellers that can be invited with their tickets, but nothing in its data lets those dwellers place orders. There are no goods for their orders to ask for, and nothing for a finished order to pay out. So the dweller-order flow is never exercised end to end: the quest column's dweller order slot, the Dweller Order Widget, supplying an order from the barn, and collecting its reward. The test data should give the invited dwellers real orders with a known, predictable reward, so that a test can supply them and check what the player receives.

The fixture's table setup builds three dweller records. 3101 and 3111 are grades B and A of group 31, and 3201 is grade B of group 32. Each has a ticket, a boost and a `DwellerOrderSlotCount`, so the slot counts are already in place. None of them names any goods for its orders, though. There are also no `DwellerOrder` or `DwellerOrderReward` records, so a dweller that is invited in the tests has nothing to order and nothing to pay.

I want a test that invites both B-grade dwellers, opens their orders from the quest column, supplies them and collects the reward. For that the data needs three things. Each dweller needs its list of order goods. Each of those goods needs an order record. And there needs to be a reward table that the collection step can draw from.

I give all three dwellers the same `DwellerOrderStuff` list, 2301 and 2302, and add a bare `DwellerOrder` record with just an ID for each of them. The test describes the dwellers' orders as taking jam and honey, with the barn holding two jams, so these two IDs are probably meant to be those specialties. Whether the account's barn is actually stocked that way for the new test's user still needs a look in the login or seed data. The grade-A record 3111 gets the same list as 3101, so that moving to the next grade does not leave the dweller with nothing to order. It is not invited in this test, but an empty list there could trip other code that reads it.

For the reward I add two rows in `RewardGroup` 1. One pays 2 of ticket 501, which is the first dweller's ticket. The other pays 1 of stuff 29101, the parcel item that the earlier raft tests already count in `StuffStorage`. Both rows use `RandomRatio` 100. I could use a single reward row, or weights that leave the outcome to chance, but then the test could not assert exact amounts. With both rows at full ratio, both should be paid every time, if the ratio works the way I expect. How an order finds group 1 is not something this fixture decides. It probably comes from the dweller-order logic or a default group, and I should confirm that before relying on it.

Other files change too. The orders tests get an `InviteDwellers` helper, pulled out of the existing ticket-invite test so that the new test can reuse the HUD → Dweller Widget → detail → invite path and then close the list. The new test then reaches the dweller order slot in the quest column and opens the Dweller Order Widget. It has to wait until the widget is expanded and the grid holds slot 3201, because the slots fill asynchronously.

The test should record the ticket count for 501 and the parcel count for 29101 after inviting. The invites spend ticket 501, so that baseline is the reference point. The test should then check that supplying an order takes the goods out of the barn, and that collecting the reward raises tickets and parcels by exactly the configured quantities. The existing invite test must still see ticket 501 go to zero, which confirms that extracting the helper did not change its behaviour.